The deck-generation code for classic solitaire is hard to follow because several local names say the opposite of what the values hold. The list of columns whose first card is an ace is named after king slots, and a comment has to warn readers about it. The by-reference counter passed around during the win simulation is really an offset into the draw pile. The boolean in IsValidMove called "same color" is true when the colours differ. I'd like these names to describe what they hold, with deck generation and move validation working exactly as they do now.

Right now the ace-spreading step walks the seven columns. For each one it checks the card at splitIndices[i] + 24, and if that card's int value is 1 it adds the column index to a list called hasKingSlots. An inline comment says "Despite the name" and explains that the list holds ace columns. After that, every ace column except the first gets its card swapped out. The same method also works with a separate kingSlots collection, which it later passes to FindAvailableMove. Having both hasKingSlots and kingSlots nearby, one of them not about kings at all, invites mistakes. Renaming the list to aceColumns lets the code say what it means, and the apologetic comment can fold into the declaration comment.

In the win simulation, availableCount starts at 0. It is passed by ref to FindAvailableMove, and its value is then handed to GetAvailableDeckCardsForWinning as the third argument before being reset to 0. The comment next to the first call already describes that argument as an offset ("offset 0, which the helper treats as offset 2"). The variable is therefore a position in winDeck, and FindAvailableMove probably advances it. Calling it a count hides that. I'll name it winDeckOffset, matching the win-prefixed locals around it. I'm not changing the parameter names or the logic inside FindAvailableMove or the helper here; they still need a look to check that their own names agree.

IsValidMove is the one place where a misleading name could hide a real bug. cardToMoveColor is true for Diamond or Heart, so it means "is red". cardToCheckColor is true for Club or Spades, so it means "is black". Comparing them for equality gives true when a red card goes on a black card, and also when a card that is not red goes on one that is not black. With only four suits, that second case is black on red. So sameCardColor is true exactly when the colours are opposite, which is the correct solitaire rule. The code is right and only the name is wrong. I'll rename the three booleans to cardToMoveIsRed, cardToCheckIsBlack and oppositeColors and keep the equality comparison as it is. I'm deliberately not rewriting it into a clearer two-sided colour check, because this is meant to be a pure rename. The doc comment above the method still needs a read to confirm it describes this behaviour.

The rename has some edge cases. aceColumns and winDeckOffset must not collide with or shadow any other identifier in scope, and each use of the old names has to be caught, including the ref argument in both FindAvailableMove calls and the resets after the do-while loop. A missed reference would fail to compile rather than change behaviour, which is some reassurance, but I'll still search the file. kingSlots itself keeps its name because it really is about kings.

For consistency, the Card.Equals override gets the same treatment: its cast local _transform becomes other, since it is a card, not a transform.

A test should show that nothing changed in behaviour. First, IsValidMove needs a truth table: a red card one lower on a black card is true, a black card one lower on a red card is true, same-colour pairs are false, and pairs whose values don't differ by exactly one are false. Second, deck generation from a fixed random seed should produce the same tableau and the same winnability outcome before and after the renames, so that the ace redistribution and the offset handling are pinned down.